Several sales test classes each carry their own copy of the helper that enters a customer through the customer screen and relates it to the administrator (employee 1). Keep one copy, so that setting up a customer owned by the administrator cannot drift between tests.

This contacts test class has an internal OwnedCustomer. It creates a customer with CreateCustomerTests.NewCustomer, using the phone prefix "0755-61". It then inserts a CUST_EMP_REL row for employee N'1' with relation code 1. The visit, opportunity and appointment classes repeat the same body, with only the prefix and the doc comment differing. The copies can drift apart and give different setups for what should be the same precondition. I will make NewOrderTests.OwnedCustomer the single shared version and call it from each class instead of keeping local copies. NewOrderTests probably already needs an owned customer, so it is a natural home.

Deleting this internal copy means I need to check whether any other class calls it through this type, and point those calls at NewOrderTests too. The shared helper has one phone prefix, so tests that depended on the "-62" or "-81" prefix need a look. Names stay unique per test through the Guid suffix. The test itself keeps its behaviour: the customer must still be owned by employee 1 so it appears on the contact list.